When an import run switches profile and Auftragsart for a file through a Profilwechsel rule, the switch can outlive the file. If the last file processed, or the one that stops the run early (for example an unreadable file), matched a rule, the import page is left on that rule's profile and Auftragsart. The user's own selection should be back in place whenever a run ends, however it ends, so the next run starts from it.

The import loop in frmTransferImport saves the run's starting selectedProfile, selectedProfilePath and cmbImportType.SelectedItem into runProfile, runPath and runArt. At the top of each iteration it puts them back, and then frmMain.ChangeProfile may switch them for that file. Nothing restores them after the loop. The loop also has several Exit Sub paths, such as a failed CheckFile, which ends the whole run. So whichever file was handled last decides what the page shows afterwards. A rule-switched file at the end, or one that aborts the run, leaves the rule's profile and Auftragsart selected.

Adding a restore after the loop would not help, because the early exits skip it. Copying the restore in front of every Exit Sub would be easy to miss the next time someone adds an exit. Wrapping the loop in Try with the restore in a Finally covers the normal end and every early return in one place. I have to check that nothing after the loop relies on the last file's profile still being selected.

The existing Aldavel test needs one more file. Its name carries the "LS_" Dateikennung and it holds unreadable content ("<"). It probably sorts last, after LS_1.xml and z.xml, so the run stops under the rule's Auftragsart 2. The test then asserts that the page's import type "Kennung" is back to the user's 3. The existing checks on which company received which Auftragskennung stay as they are.